Social platform handling has several faults. Unhiding an achievement reports it as complete instead of only revealing it. Every device gets the Play Games backend, so iOS never uses Game Center. On Game Center, friend lookups iterate the friend list as local users rather than user profiles, and asking for friends before they load fails. Achievements, platform choice and friend lists should all behave correctly per platform.

Right now NativePlatform builds a NativePlatformNone and then overwrites it with NativePlatformGPG, so iPhone builds talk to Play Games. I'll pick the backend from Application.platform: GPG on Android, NativePlatformApple on IPhonePlayer, and None otherwise. The unhide path calls ReportAchievementProgress with 100, which completes the achievement. Progress 0 only reveals it, so that is what unhide should send. In NativePlatformApple, both GetFriend and GetFriends loop over Social.localUser.friends as ILocalUser. Those entries are plain IUserProfile objects, so the loop variable should be IUserProfile. GetFriend already returns null early in some case, and GetFriends doesn't. When friends haven't loaded, the list is null and the foreach fails. GetFriends should return null in that case as well, rather than an empty list, so callers can tell "not loaded" apart from "no friends."

The test should check that UnhideAchievement leaves the Play Games progress for "firstrepair" at 0. For the Apple side, I'll set LocalUser.friends through reflection to a single UserProfile, then check that GetFriend maps userName into firstName and that GetFriends returns that id. Setting friends back to null should make GetFriends return null. After that, the test restores Social.Active to PlayGamesPlatform.Instance so later tests aren't affected.